The banner printed when the command-line window opens (both the cmd and the PowerShell variants) introduces itself with the project's internal name. Users should see the application's display name instead, so this greeting matches how the app presents itself elsewhere. The rest of the banner, listing the PHP version, the default MySQL and Composer, should stay as it is.

Both launch paths build a banner string before starting the process. The cmd path prepends "echo." and then echoes the text. The PowerShell path uses Write-Output with single quotes and follows it with a blank-line Write-Output. Each interpolates AppConst.ProjectName ahead of "命令行". The fix is to switch both to AppConst.AppName, the user-facing name. I leave PHP.GetName, the MySQL.GetName calls and the working-directory fallback to PathConst.WebPath untouched. I'm not hardcoding a string, because that would drift from the constant the rest of the UI probably uses.

Edge cases come from the quoting. The PowerShell command is wrapped in double quotes, and the banner sits inside single quotes, so AppName must contain no quote characters. In cmd, characters like & or | would break the echo. I need to check the value of AppName for that. I also need to confirm the constant exists and look for other ProjectName uses that appear on screen. A test should check that both banners start with AppName and still list PHP, MySQL and Composer.